The backup start page compares the current language against the oddly named `LanguageType.Baisc` value to decide whether to keep its English designer texts. Other pages use `en` or `Initialized` for the same check. The check should test for English consistently, so every page behaves the same when English is selected.

In `MultiLanguage()` on `UCBackupStart`, the designer's English texts stay unless `CurrentLanguage` differs from `LanguageType.Baisc.ToString()`. In that case `ComponentUpdateLangText` replaces the texts of `gbStartLayout`, `lblBackupTiles`, `btxBackupStart` and others by ID. The name `Baisc` is unclear. It looks like a misspelling, and it does not match the `en` check in `UCTweakAppStore` or the `Initialized` check in `UCRepair`. If those enum members turn into different strings, English users could see translation lookups on some pages and not on others. I'll compare against `LanguageType.English` here and in those sibling pages, and I'll update the comment to match.

The comparison is a string match of the enum name, so whatever sets `CurrentLanguage` probably has to store "English" as well. I still need to check that, along with any other uses of `Baisc`. A test should pin down two things: with English selected, the designer texts are left untouched, and with any other language, `ComponentUpdateLangText` runs for these controls.